The Level constructor's parameter for level triggers is spelled pTiggers, a typo that turns up whenever the signature is read or hinted in an editor. It should read pTriggers, with no change in behaviour. This is part of a wider tidy-up of misspelled and unclear names.

The Level constructor takes a LevelTrigger array named pTiggers and assigns it to the triggers field. Every other parameter follows the p-prefix plus field name pattern (pTitle, pParts, pSeason and so on), so the missing "r" is just a typo. I rename it to pTriggers in both the signature and the assignment. That keeps the constructor consistent and leaves the field name alone. It fits with the other cleanups going in alongside it, such as editFlastFaces becoming editFlatFaces and partLevelLevel becoming levelPart.

Positional callers, which the level catalog probably uses, are unaffected, because a parameter rename in C# changes neither the signature type nor the argument order. The one thing that could break is a call site using a named argument, pTiggers:. I still need to search the project for that before relying on it. No test is needed beyond the project still compiling and triggers still receiving the array that was passed in.